Two episode-4 script entry points hand their flows a value looked up by one-letter string key ("n" and "j"). The lookup is unclear and tied to how the globals are stored. These flows should get the specific episode-4 choices they depend on, so the right values arrive and the script reads clearly.

Right now point_4536723d_..._In and point_1ffa97d2_..._In each call _GlobalVariables_.Get<string>("n") and Get<string>("j") and pass the string into the matching flow's In. A one-letter key says nothing about which global it refers to, and a typo or a renamed key would only fail at runtime. The globals object probably exposes the episode-4 choices as named members. EP4_TakeThatJack and EP4_MovesLikeBauer fit these two points, and a sibling script does the same with EP4_BackInNam for its "f" key. So I'll pass those members directly.

I still need to check that the member types match what each flow's In accepts. If they are not strings, the flow signatures may need adjusting too. Other Get<string> calls in this file should probably get the same treatment. A test should fire both points with known global values and check that each flow receives exactly that member's value.